Linear gradient fills in charts render at the wrong angle when the gradient has a transform, especially under skew, and the error grows when the start point is away from the origin. The gradient should stay perpendicular to its stripes and anchored at its start point, matching the other rendering devices.

Right now the code takes p1 and p2 from fillStyle.Point1 and Point2 and forms pp1cp2 = p2 - p1. It then builds pp3 as half that length times !pp1cp2, which is the perpendicular direction. That makes pp3 a free vector near the origin, not a point. It is then put with p1 and p2, converted with ToVector2 and run through the inverted fillStyle.Transform. A matrix with translation moves points and vectors differently, so pp3 ends up as a point relative to the origin instead of relative to p1. Any direction taken from it afterwards is wrong unless p1 is at the origin and the transform has no translation.

The fix is to offset it so that pp3 = p1 + (length/2) * !pp1cp2. Then all three are real points and transform the same way. I could instead keep pp3 as a direction and transform it without translation. But the points go through one array and one transform, so making it a point is simpler. The two other devices need the same offset, gradientPoint1 in one and v0 in the other. A test should use a non-origin start with a translating or skewing transform and check that the gradient axis stays perpendicular to the stripes.